The encoding detection and the .fit-to-spreadsheet conversion need tests for cases they do not cover yet. Today the encoding checks only use files whose first character after the byte-order mark is "A", so detection that depends on that character would still pass. The detector the data import uses, which reads a real file, is not checked at all. For .fit tables, only values in exponent form are checked, so a plain number such as 100 could be lost from the spreadsheet without anyone noticing. Both big- and little-endian UTF-16 files with any first character should be recognised, and every column value should survive conversion.

The current encoding test feeds FileHelper.GetEncoding a UTF-8 BOM and a big-endian UTF-16 BOM, each followed by bytes for "A". A detector that looks at the pattern of the following bytes, such as a zero byte next to 0x41, could pass these cases by accident. So I want a first character whose UTF-16 code units contain no zero byte. "中" works: 4E 2D in big-endian and 2D 4E in little-endian. I'll assert Encoding.BigEndianUnicode for FE FF 4E 2D and Encoding.Unicode for FF FE 2D 4E. The little-endian case isn't covered today at all.

The data import goes through EncodingHelper.GetType, which takes a FileStream rather than a MemoryStream. That path deserves its own check against a real file. I'll write the little-endian bytes to a temp file from Path.GetTempFileName, open it read-only, and assert Encoding.Unicode. File.Delete goes in a finally so the temp file is removed even if the assertion fails. I still need to check whether GetType closes the stream it is given, because the delete runs right after and may need the file to be released.

For the .fit conversion, the existing fixture has only ID, TIME and DV, and all of them are in exponent form. If the reader or the sheet writer only accepts values with an exponent, nothing in the test would show it. I'll add an AMT column holding a plain 100 to the table text. The test reads it through FileHelperEngine<FitResultObject>, and I'll assert that cell [2, 4] converts to 100m. The existing asserts for the TIME header and the 0.5 and 12.3 values stay, so the new column must not shift or break the existing columns.